The purchase report test data (the PU rows dated April 2019) is inserted once per test run and then stays in the database. Each report test should start from freshly inserted rows and remove them afterwards, so that no stale or leftover data affects other tests.

Right now PurData.Make guards itself with a static lock and a _made flag. The first call runs Remove and then executes the insert SQL. Every later call returns without doing anything. So the rows are made once per process and never cleared at the end, and Remove is left to whoever remembers to call it. If another test or a report changes those rows partway through the run, later tests see the changed state. Nothing cleans up afterwards either.

I want Make to always run Remove and then the SQL, with no flag and no lock. PurReportTests already calls Make in its constructor. xUnit builds a new instance for each test, so it will also implement IDisposable and call PurData.Remove in Dispose. Since the class sits in the "web" collection, its tests don't run in parallel with each other, so the lock stops paying its way. Whether any other test class calls Make still needs a look. A test should confirm that the PU rows are gone once a report test finishes and are present again at the start of the next one.